Many source files across the common framework pull in namespaces they no longer use. One example is a CoreApiServices file that imports the PurchaseRequisition.API and Ticker model namespaces. The clutter hides real dependencies between modules, triggers IDE warnings and makes refactoring harder. Unused imports should go, with no change in behaviour.

This CoreApiServices file imports EvraTo.Framework.Common.Model.Marine.PurchaseRequisition.API and EvraTo.Framework.Common.Model.Marine.Ticker. I believe nothing in the file uses types from those namespaces, so the directives are probably leftovers from earlier edits. Before I delete them I still have to check the body for any type name that resolves only through one of them. That includes extension methods, which the IDE's unused-import analysis may miss if they come in through generic calls. The same cleanup applies across many sibling files in the data-services, model and navigation layers, each with its own stale using directives.

I am only removing the directives. Aliasing, or moving the types into other namespaces, would add risk for no gain. The edge case is ambiguity. If the removed namespace and a kept one both define a type with the same name, any use of that name already fails the build as ambiguous, so deleting one cannot silently change which type the compiler resolves. The check is a clean build with no new errors or ambiguity warnings, and the existing tests should still pass unchanged.